In the completion handler for the user-config HTTP request, the local variable holding the sender is named `utentConfigOj`. That name is cryptic and partly Italian. It should say plainly what it holds, so the login-failure path reads clearly and matches the type it casts to. Behaviour must not change.

`HttpGetUserConfig_OnCompleteAsync` casts `sender` to `HTTPGetUserConfig` and stores it in a local named `utentConfigOj`. If `Result` is true it calls `LoginSuccessActions`. Otherwise it restores `APPWorkSpace.BearerToken` from `previousToken`, shows the `Message` in an "Attenzione" alert, and pushes an `AddUserPage` with `Username` prefilled. The only problem is the name. It looks like an abbreviated mix of Italian and "object", and a reader has to decode it. I'll rename it to `httpGetUserConfig`, which mirrors the type in camelCase and matches the handler's own name. That seems better than a generic name like `request` or `config`.

The local is used in three places: the `Result` check, the alert message, and the username assignment. All three must be renamed together, and nothing else in the method changes. Because the variable is local, no other file needs to change. A test would only need to confirm that success and failure still behave as before. On failure, that means the token is restored, the alert is shown, and the page opens with the username prefilled.